Each guide detail layout (Detail, Detail1, Detail2) now begins with a picture, placed ahead of the balloons and labels this page adds. This page still looks up its views by fixed child positions that assume its own first view is at the start. Every lookup is now off by one, so LayoutLabels either throws InvalidCastException or positions and fills the wrong view. The guide pages should work again: each LabelId should resolve to the view it names, and the comments that record the expected order should match the real layout order.

Right now SetLabels builds the layouts in a fixed sequence of Children.Add calls. It then fills mDetailLabels by reading mDetailLayouts[...].Children at hard-coded positions. Detail's six views are read from indexes 0 to 5, and Detail1's and Detail2's seven views from 0 to 6. The comments explain why: each index has to match the Add order, and LayoutLabels casts the stored views to concrete types. A wrong slot therefore either throws InvalidCastException or quietly hands back the wrong view.

What breaks this is that each detail layout now starts with a picture at child 0. The comment names GuideCategoryPage as its source, so it is probably added when the shared page creates the layouts, before this page adds anything. Everything this page adds has moved back by one slot. The first balloon of Detail1 now sits at index 1, but the mapping still reads index 0, which is the picture. The casts in LayoutLabels will fail on it or pick up a neighbouring view.

One option is to stop relying on positions altogether. I could keep references to each view as it is created, or find views by their AutomationId. That would be sturdier, but it changes how the mapping works across this page and how LayoutLabels uses it. I want to keep this fix small and match the existing pattern. So I will shift every index up by one: Detail becomes 1 to 6, and Detail1 and Detail2 become 1 to 7. I will also rewrite the comments so they say child 0 is the picture and our views follow it. The per-view comments at the Add calls that say "child 0" need the same correction to "child 1 (after the picture)". Otherwise the next person who reads them is misled.

Detail1 needs some care. Its mapping does not run in index order: Detail1_BlnSelectViewTapArea is registered after the time-mode entries but points at the second view. That pairing has to stay the same, so its index goes from 1 to 2, not to whatever the line order suggests. I will also rely on the picture being present in all three layouts when SetLabels runs. If some path builds a layout without it, or adds it after our views, the shifted indexes would be wrong in the opposite direction. That ordering in the shared page still needs a look to confirm the picture is always inserted first. Other pages that index into these shared layouts by position probably need the same shift, and I should check them.

LayoutLabels itself does not need to change as long as each LabelId again resolves to a view of the type it expects. The casts there are the real check on whether this mapping is correct.

A test should build the page and check each mDetailLabels entry against the view it should hold. Children[0] of every detail layout should be the picture, not any mapped entry. Detail_LblInformation1 should be the label with AutomationId "ATLabel_DetailLabel01". Detail1_BlnSelectView and Detail2_BlnSelectView should be the balloons whose DetailAutomationId is "ATLabel_Detail1View3Detail" and "ATLabel_Detail2View3Detail". The last entries, Detail_LblDescription, Detail1_LblScheduleRemain and Detail2_LblScheduleStart, should be the final children. Running LayoutLabels with no InvalidCastException is the minimum to pin down.